The WhatsApp inbound service no longer compiles. Its attendance reply calls the attendance lookup with a `days` argument that the lookup does not appear to accept, and the file still imports the infrastructure persistence namespace. The build should pass again, and parents asking for attendance should still get their recent records.

Right now `SendAttendanceAsync` calls `_attendance.GetRecentAsync(parentId, studentId, days: 7, ct)`. The lookup's parameter is now called `count`, so the named argument `days` no longer binds and the call fails to build. I keep the value 7 and switch the argument to `count: 7`. I am not adding an overload that accepts `days`, because that would keep two names for one thing. The meaning probably shifts from "the last seven days" to "the last seven records". Since the reply text is built from whatever the lookup returns, the service itself needs no other change. The failure branch also stays as it is: it still sends "Couldn't load attendance right now." when the result did not succeed or its Data is null.

The file also imports `RalleTo.Infrastructure.Persistence`. That namespace probably should not be referenced from this application-layer service, so I drop the import. I still need to confirm that nothing left in the file depends on it. Any test should check two things: that the attendance reply asks for seven entries, and that a failed or empty result still produces the fallback message.